The Shrangatak, Hal, Hal1, Hal2 and Gol yogas are checked against the nodes as well as the seven planets, so they practically never fire. Rahu and Ketu always sit seven houses apart, so they can never both land in the required trine, and they can never share one house. These yogas should be judged on the seven planets, Sun to Moon, only. Regression tests should cover each of them.

Each of these rules loops PlanetEnu from Sun through Ketu. Shrangatak and the three Hal variants require every planet to sit in one trine: 1/5/9, 2/6/10, 3/7/11 or 4/8/12. Gol requires every planet to share a single house. Because Rahu and Ketu are always opposite, seven houses apart, Ketu lands outside whatever trine Rahu is in, and the two can never be in the same house. So the rules effectively can't fire. The classical definitions mean the seven planets. The fix is to end each loop at PlanetEnu.Moon, which assumes the enum orders the seven planets Sun..Moon ahead of the nodes. I should probably confirm that in the enum. I'll also correct the comments in Shrangatak and Gol that still say Ketu, and I'll check whether other yoga rules in the file share the same bound.

The tests should pin a positive chart for each rule, taken from early 1962 at Delhi coordinates when many planets gathered: six planets in one house and the Moon in the matching trine for Shrangatak, Hal, Hal1 and Hal2. Gol gets a case with all seven planets in Capricorn. It also gets a negative case 32 hours later, once the Moon has moved into Aquarius, to show the rule still rejects a single outlier.